Several customer-level sales summary queries fail as soon as they run. The SQL joins the customer table (顾客) on a column qualified with a table name that does not exist in the query. So the database rejects the statement, and the reports that depend on these queries return nothing. The queries should run and join each sales detail row to its customer correctly.

In three of the SQL strings in the Parameters namespace, the join reads "inner join 顾客 on 销售明计.顾客ID=顾客.顾客ID". The FROM clause uses 销售明细, and the very next join correctly refers to 销售明细.资产ID. So 销售明计 is a one-character typo (计 instead of 细) for the sales detail table. It is neither a table nor an alias in these statements, so the database probably rejects the whole query with an unknown column or table prefix error. Every caller of these three query builders therefore fails, not just returns wrong totals. Two of the statements use a left outer join after the asset join; the third uses an inner join and also groups on qu.付款时间. All three carry the same broken line.

The fix is to qualify the column with 销售明细, matching the FROM clause and the asset join. I could add an alias instead, but that would mean rewriting the other references in each statement for no gain. I should search the rest of the file and project for any other 销售明计 occurrences. A test should run each of the three queries against a schema with sales detail, customer and asset rows. It should assert that they execute and that 总标准售价 is summed per customer.